In the part of ActiveOrganization that builds the artificial costs for deteriorating buildables and fishing nets, the running amounts have opaque names like `num` and `num2`. A reader has to trace each use to see that one is a repair-material amount and the other is a Yarn amount. I want clear, descriptive names in this code, with no change at all to the amounts it computes.

Right now, for each buildable tier with a positive deteriorating count, the code starts a float at 2 and adds the count divided by 20. That division is an integer division, so only full 20s count. If the tier's definition has a repair material, the code adds a ResourceCostTuple with that float cast to int. For fishing nets it starts a float at 3, adds totalFishingNets / 3, and adds a Yarn tuple. The names `num` and `num2` say nothing about what each value means. The comments help, but the code itself should carry the meaning. The same kind of cleanup is going on in other ActiveOrganization files: `t`, `tmp`, `list` and `dict` are being renamed there.

I'll rename `num` to `repairMaterialAmount` and `num2` to `yarnAmount`, and change nothing else. That keeps the float type, the integer-division-before-add order and the int casts, so the comments about 45 giving 4 and 7 nets giving 5 Yarn still hold. I'm choosing not to turn these into ints or merge the two blocks, because that would be a behaviour question rather than a naming one. Both variables are local to their blocks, so nothing outside needs updating. Any existing test of these artificial costs should still pass. If coverage is thin, it's worth pinning the 45-buildables and 7-nets cases, and checking that a tier with a null repair material adds no cost.